The date-range statistics screens (agent/rutero figures, tickets per telesales agent, and probably others) each repeat the same form: two dates, a Consultar button, a grid and a Cerrar button. They should share one screen so that captions, totals and error handling behave the same everywhere, and the rutero statistics check should keep passing.

Today the dashboard test clicks button4 and finds the open frmEstadisticasRuteros. It takes its grid by the control name "grdRuteros" and expects one row whose nombre_rutero, rutas_activas, clientes and tareas cells read "Mario Ruiz 1 2 1". I am turning that form's designer into a shared base, frmEstadisticasPorFechas. The base runs a query over :p_desde, :p_hasta and, when given, :p_sucursal. It sets captions from a key/caption table and adds a Sum summary from a given column on. Because the grid now serves every statistics screen, "grdRuteros" would be a misleading name, so the grid becomes "grdEstadisticas".

frmEstadisticasRuteros probably becomes a subclass that keeps its type name, so the OfType lookup still works and only the control name in the test changes. Ui.Control probably matches on Name, which the designer sets. Setting Header.Caption leaves column keys alone, so the Cells[k] lookups by key still hold. The sums are band summaries, so Rows.Single() should still see one data row. The test should still pin the same four values.